The elementwise matrix wrappers for the Bessel family call their kernels through two-letter names such as dd, dg, dh, di and dj. The doc comments repeat those same names. Someone reading one of these wrappers cannot tell which function it applies, such as the scaled I1 or the plain I0, without tracing the name back to the kernel table. I want the kernels to have descriptive names that state the Bessel function and whether it is scaled. The call sites and summaries should use those names so each wrapper is self-explanatory. Behaviour must not change.

Each wrapper in this file (oo and its siblings pl, pn, pp and pr) walks a complex matrix column by column. Reading starts at m_offset with stride m_anr, and output is written packed in column-major order. The wrapper reuses one result and one argument num_val and passes each entry to a one-argument kernel. It then checks the real and imaginary parts for infinity and leaves NaN alone. The only thing that differs between the wrappers is which kernel they call, and that kernel is identified only by an opaque name: dd, dg, dh, di or dj. The summaries say things like "each entry goes through dj," which tells the reader nothing.

The kernel table defines what each name means. dd is BesselIScaled of order 1 and dg is BesselI of order 0. dh is BesselI of order 1. di and dj are BesselKScaled of orders 0 and 1. The rest of the table follows the same pattern. cu and cv are BesselYScaled of orders 0 and 1, and cy and cz are BesselY of orders 0 and 1. dc is BesselIScaled of order 0, and dm and dn are BesselK of orders 0 and 1. I'll rename each kernel to the function it computes with a Scaled suffix where it applies: BesselI1Scaled, BesselI0, BesselI1, BesselK0Scaled, BesselK1Scaled and so on. These names mirror the SpecialFunctions calls inside each kernel, so the mapping is easy to check.

One alternative is to leave the kernels alone and only improve the comments. That still leaves every call site opaque and lets comments and names drift apart. Another is to fold the wrappers into one generic walker that takes a Kernel delegate. That shape is tempting, but it changes call structure and may affect performance in a hot loop. It also goes well beyond a naming fix. A pure rename keeps the generated loops exactly as they are.

The rename has to be applied consistently. Every kernel declaration in the table changes, and so does every call site across the partial Module1 files. That includes the real-valued wrappers such as td, te, tj, tk, tp and tq, and the K-function wrappers qn and qp. Doc comments that mention the old names get updated in the same pass. The wrapper names themselves (oo, pl, pn and so on) may still be referenced from elsewhere, so I'll leave them unchanged here. The kernels may also be referenced outside the call sites I'm editing, for example through a Kernel delegate dispatch table or name lookup. I still need to search for any remaining uses of the two-letter names before building. I also need to check for collisions, since a new name like BesselI0 must not clash with an existing member of Module1.

There are no edge-case semantics to worry about because no logic moves. Each kernel's domain flag stays as it is: true for the I kernels and x.rp > 0d for the K and Y kernels. The infinity check with its "floating point error" raise is unchanged, and NaN values still pass through. The offset and stride handling stays the same, as does the lazy imaginary storage.

For tests, the build itself catches any missed reference. Beyond that, I'd want a small check that each wrapper still produces the same values as before. Feeding a strided view with a nonzero offset through pl, pn, pp and pr and comparing against SpecialFunctions.BesselI or BesselKScaled at the matching order would confirm that the mapping wasn't transposed during renaming. That check is probably the most likely mistake, since the orders 0 and 1 are easy to swap. An input producing infinity should still raise "floating point error".